When loading master data, if converting any one table's JSON into its Dao throws, the GetMasters transaction never finishes. The background work stops silently, the wait for one Dao per table never completes, and callers hang with no error reported. The exception should instead surface in the log, the wait should end promptly, and the transaction should end in an error state with a transaction error tied to the get-masters API. Callers can then handle the failure instead of stalling forever. When nothing fails, the result should stay the same as now.

Right now DeserializeInternal builds an Observable whose subscribe function loops over nameList and calls observer.OnNext(convert(...)) on the thread pool. The results are observed on the main thread and each non-null Dao goes into daoList. Then a WaitWhile spins until daoList.Count equals nameList.Length. If convert throws partway, nothing catches it inside the create function. The subscriber has no error handler, so the error never reaches it, fewer Daos than tables arrive, and the WaitWhile never exits. The calling coroutine yields on the DeserializeInternal job and sets Status to SUCCESS unconditionally afterward, so even if the wait ended the transaction would wrongly report success.

I will wrap the loop in a try/catch that forwards to observer.OnError, and add an error callback to Subscribe. That callback marks a per-instance flag and logs the exception with Debug.LogException. The WaitWhile condition also checks the flag so the wait exits on failure. I reset the flag at the start of DeserializeInternal so the instance does not carry a stale failure. Back in the caller, I branch on the flag. On failure it sets ErrorObj to a TransactionError built from SakashoApiCode.SakashoMaster_GetMasters and the job's ErrorCode, and sets Status to ERROR. Otherwise it sets SUCCESS as before. A flag fits better than rethrowing, because the coroutine runs through JobManager and an exception there would probably not reach the transaction's status. Note that the success branch is one where the HTTP job presumably succeeded, so the ErrorCode may not say much. It still needs a look whether that code is meaningful in this case.

A test should feed JSON where one table's conversion throws. It should check that the transaction reaches ERROR with a GetMasters error, and that it does not hang. A well-formed payload should still yield SUCCESS, and zero tables should still finish at once.